Two public helpers in TypeContainer have names that say nothing about what they do. One edits a stored query or chart, and the other opens the editor for the stored queries or charts kept in a table. Callers in the main form and the chart editor are hard to read because of this. I want both helpers renamed to clear, descriptive names. Their behaviour should stay exactly as it is.

TypeContainer exposes `drk`, which shows a SettingsDialog to edit a stored query or chart. Its `id` is -1 for a new entry. On OK it sets `id` and `name` through ref and returns true. It also exposes `drl`, which creates a ChartEditorForm, sets CurrentView from the kind and opens the stored items of a table against a FROM clause. The doc comments already describe this well. Only the names are opaque, so I'll call them `EditStoredItem` and `ShowStoredItemsEditor` and leave the signatures and bodies untouched.

A rename breaks every caller, so each call site has to be updated at the same time. That means the query and chart menu handlers in MainForm2 that call `SecondNested.drl`, and the three new/edit/copy paths in ChartEditorForm that call `FirstNested.drk`. I'll grep the project for any others. Nearby opaque helpers, such as the table-name getters and `ilf`, get readable names in the same pass. No behaviour changes, so the existing tests only need to compile and pass. They should still show that a cancelled dialog returns false and leaves `id` unchanged.